In the lobby map selection code, the variable holding the randomly picked enabled map is named as if it were a tag. This misleads anyone reading how the map key is chosen. It should be renamed to say plainly that it is a random map, with behaviour unchanged.

The code takes everything from mapInfoDataProvider.GetAllMapsInfo(), orders it by UnityEngine.Random.value, keeps only entries where Enabled is true, and takes FirstOrDefault. That gives one random enabled map, and its Key becomes mapKey. The local variable is called currentTag, but it holds a whole map-info entry, not a tag, and nothing about it is "current". The name hides what the value actually is. I'm renaming it to randomMap in its declaration and at its one read, the Key access. I'm leaving the query itself alone, since this is purely a readability fix.

One thing the rename makes easier to see is the edge case the comment already mentions. If no map is enabled, FirstOrDefault returns the default value, and then .Key is read from it. Whether that fails depends on whether the map-info type is a class or a struct, which I still need to check. This change doesn't affect that either way. Because behaviour is identical, no new test is needed. A compile check is enough to confirm that no other use of the old name remains.